The node manager's GetAllNodeInformation accepts a root tag but ignores it and returns every variable node it has created. Callers that pass a root get tags from unrelated branches. It should return only the variables that sit under the given root, by name.

Right now GetAllNodeInformation takes the variable nodes in _createdNodes, wraps each one in an OpcUaTagInformation and returns the whole list. The rootTag parameter is never read, so passing a root gives the same result as passing null. The fix is to keep null meaning "everything" and, when a root is given, keep only the tags whose Name starts with the root's Name followed by a dot. I use an ordinal comparison so culture rules cannot change which tags match. Requiring the trailing dot stops "Root" from matching a sibling such as "RootX". It also leaves out the root itself.

The test creates a manager with a "Root" variable and starts a server. It then creates "ns=0;s=Root.Count" and "Line.Count" through CreateVariableNode. It should check that exactly one tag comes back and that its name is "Root.Count". That depends on the namespace prefix being stripped from the name, which still needs a look.